Only one e-invoice provider per firm should be active at a time, but today this does not hold. When I save a provider with the Enabled box checked, the other providers configured for the firm stay active, so more than one can end up enabled at once. Enabling a provider should switch off every other provider for that firm, while the newly enabled one stays on.

When chkEnbaled is checked, both save paths in the e-invoice config form run an update that sets EInvoiceStatus to '0'. The update filters on EInvoiceProvider=@EInvoiceProvider and Firm=@Firm. That clears the flag on the row being saved and leaves the other providers alone, which is the opposite of what we want. The fix is to flip the predicate to EInvoiceProvider<>@EInvoiceProvider in both places. The two statements are com and com3. I'm keeping the firm scoping, so other firms' rows are untouched. I'd rather make this small correction than add a separate "disable all, then enable this one" step, because the surrounding save logic probably already writes the current row's status from the checkbox. That still needs a look for both save paths.

The existing test saves acme.new under Master India, then switches to GST Hero. I'll have it tick chkEnbaled before the second save and also select EInvoiceStatus. Then it should assert that GST Hero is True and Master India is False. That pins down both halves: the other provider gets disabled, and the one being saved stays enabled.